The analytics event PurchaseFormShownAfterClickOnVideoDurationConstraintView currently fires in two wrong cases: on every repeated Download click on the select-quality form, and when the user closes the video-duration popup. It should fire only when the purchase form actually appears after that popup. Otherwise the numbers are inflated.

Right now the VideoDurationConstraintPopupShown state hooks OnPurchaseFormShownAfterClickOnVideoDurationConstraintView to OnExit with no condition. PermitReentry on UserClickedDownloadButtonOnSelectQualityForm leaves the state and enters it again, so the exit handler runs on every repeated click. The close trigger, which goes back to State.Initial, also runs it. The existing comment even says this happens. I can't just drop the reentry or change the close path. Both transitions are correct. Only the reporting is wrong. So I'm keeping OnExit and checking the transition's Trigger inside it. The handler raises the event only when the trigger is PremiumPackPurchaseFormShown. I'll also rewrite the comment to match.

For the tests, the existing case of Download then purchase form still has to produce "PurchaseFormShownAfterClickOnVideoDurationConstraintView". I'm adding two cases that must produce an empty result: Download clicked twice, and Download followed by close on the popup. Those two cases pin down the bug.